The skip reports need a larger, bold heading style for their main title so it stands out above the smaller table text. Today the report has no shared definition for that heading size. It should be defined once per report, alongside the other fonts, so titles look the same everywhere.

This report class keeps its typefaces as private instance fields built with FontFactory.GetFont. They are _fontHeader (Helvetica 9 bold), _fontBold (Helvetica-Bold 7) and _font (Helvetica 7 normal), all black. None of them fits a top-level title, which I want at Helvetica 12 bold black. I'll add it as another private instance field next to the existing ones rather than calling GetFont wherever the title is drawn. That keeps every size in one place. Making it per-instance rather than static probably also avoids one report instance changing a shared iTextSharp Font object that another instance uses. The same pattern is being applied across the other ticket and report classes.

The new field's name doesn't follow the underscore prefix the neighbouring fields use. That's untidy but harmless, though it could still be aligned. Any call site that builds a 12pt bold font inline still needs a look and should switch to the field. A test should check that the title renders in Helvetica bold at 12pt and that the body and footer text keep their current fonts.